When the POS setting that allows customers and bonuses from the phone is turned off, a waiter can still remove a customer from an order. Every other customer action is refused with "customers_off". Removal should be refused the same way, so the feature is fully off, not half off.

RemoveCustomer in the core order logic goes straight to EditableOrder and then checks that the customer is in the order. It never consults Settings.AllowCustomers. Customer search is already blocked with "customers_off", so this path is just a gap. The fix is to call the same Off guard with the "customers_off" code and a Russian message about guests and bonuses being off in the QuaveNix settings. The guard has to come before EditableOrder, so a disabled feature reports customers_off rather than a not-found or lock error. For the same reason it goes before the customer lookup.

The rules test that turns every feature off can pin this down. It sends a DELETE on order 101's customers endpoint with a random Guid. Because the customer does not exist, the only way to get "customers_off" instead of a not-found error is for the setting check to run first.